The recognition job test moves to the next question by calling QuestionMoveButton.OnClick with the 右 argument directly. That skips the real header button. The test should press the header's next-question button the way a user does, so the button's wiring is exercised as well.

Right now the essay part of the recognition test reaches the Japanese pad question with two "call HeaderCanvas/Header QuestionMoveButton.OnClick 右" steps. These invoke the handler by name with a direction string. That couples the test to a method signature and its 右/左 argument. It also means a broken or missing button hookup would go unnoticed. I'm switching to two "click HeaderCanvas/Header/NextQuestionButton" steps, which go through the actual UI object. The popups and home-message jobs are making the same move from "call" to "click" for header moves, question-number panels and the sheet button, so this keeps the suites consistent.

The path must match the real button name in the header hierarchy. The follow-up click on AnswerField0-0 and the stroke still assume we land two questions ahead, the same as before. The later assertions still pin the pad's character order, 一 then 十, which only holds if the clicks reach the same question the calls did.